The BoxNet services settings and the web services base URL each read appSettings straight from the executable's configuration file, to work around Mono's System.Web swapping in its own configuration. Settings should come from the one place the application already uses to supply them, so every component sees the same values.

Right now GetSetting opens the exe configuration through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and looks the name up in AppSettings.Settings. It falls back to defaultValue when the entry is missing or empty. The ServicesBaseUrl property in the web code repeats the same trick. That ties both places to the on-disk exe config and to a Mono workaround, and ignores wherever the application itself resolves settings. I'm routing both through Dranefen.Global.MainApplication.GetSetting(name). I'm assuming it returns a string, null when there is nothing, and no longer exposes a KeyValueConfigurationElement. That lets me reduce the fallback to string.IsNullOrEmpty(value), which still covers both missing and empty. Since nothing else in this file needs System.Configuration, the using directive goes.

I still need to check that MainApplication is set before these settings are first read, especially under the web host and in tests. Otherwise the call could fail instead of falling back. The web property keeps its default URL for an empty value.